Troop and item tests in other test classes, including the town screen tests, need a freshly logged-in account with a founded town and a fresh check-in. The existing town data tests already do this, but only privately. Make that setup reusable instead of copying it.

In TownDataTests, LoggedIn(baseUrl) starts the engine against the given base URL, creates the RexOnlineProc scene object and leaves a new account logged in with its town founded. CheckIn runs RexOnlineProc.SetupPlayerProperties the way the town's first entry sends chkGeneric, and waits for an OK code. Both are private statics. The new troops tests want the same sequence: log in, draw from the gacha beside the game, then check in so ShareTroopsDB holds what was drawn. Some tests also check in again after a sell or power-up to read back what the server kept.

Copying the two helpers would let them drift from the town data tests. A shared base class would tie classes together that each own their own server. Changing both methods to internal keeps them inside the test assembly and changes nothing about their behaviour. Neither method holds per-instance state, since each only takes the base URL or uses RexOnlineProc.Instance. The new tests themselves should confirm that a check-in after drawing shows the drawn troops.